When applying settings in the pipeline step's settings window, any failure (for example, no source connection selected) is silently ignored. The user gets no indication that only some fields were saved. Surface the failure with a message so users know the settings were not fully applied.

Right now, after the window closes with an accepted result, a try block copies each field from the window into the step: sourceConnection from cbSourceConnection.SelectedValue, sourceCatalog, and so on, down to setStepName("SF." + sourceTable). The catch block is empty. If SelectedValue is null, the ToString call throws. No field comes before it, so every field keeps its old value, and the user never finds out. The comment above the block even says the exception is swallowed.

I want to keep the partial-assignment behaviour and not restructure the method. Validating every control up front would be a bigger change. Rethrowing would probably take the host down. So I'll catch Exception and pass "Failed to apply settings: " plus ex.Message to the step's error reporting. I'll also update the comment to say the exception is reported. w.Close() stays outside the try, so the window still closes either way. A test should leave the connection unselected, apply the settings, and check that an error is reported and that the later fields are unchanged.